When an image is imported into a page, the size recorded in its bitmap header should match the bytes it actually writes, with no slack. The test should check this for each imported mipmap, uncompressed, ARGB and JPEG alike, so a mismatch is caught.

The existing test imports several textures (an uncompressed door texture, an ARGB one and a JPEG photo) and checks their pixel payloads. It never checks the header's declared size against what actually ends up in the object data. If the header's Size disagreed with the serialized length minus the image bytes, the stored object would carry slack or be truncated, and the client would probably misread the following fields. I want to pin that down for all three objects. The plMipMap's header is a private field on plBitmap, so I reach it through reflection. I read its Size property and its ImageSize field, then assert that ObjectData.Length minus ImageSize equals Size.

Reflection is brittle if the field or member names change, but I prefer it to widening the library's API just for a test. The loop covers each image format, because the header layout likely differs between JPEG and raw mipmaps. I keep the new checks before page.Close() so the objects are still readable. No production code changes here. If the assertion fails, the header's size computation needs a look.